The payslip test taps the download and "more" buttons on rows it fetched before scrolling the list to the end. Now that a tap fails unless a finger could actually reach the view, the test must tap rows that are really on screen after the scroll.

Today the test gets the first rows with RowsOf, checks that they start with "week ", then calls ScrollToEnd only to count 22 distinct periods. It throws that result away and keeps clicking payslipRows[1] and payslipRows[0] from the list taken before the scroll. Click now runs everything through Shown, which fails unless the view and all its parents are visible and the view sits in the top window. Row views from before a scroll have probably been recycled or moved off screen, so these taps would fail. They may also hit whatever data the recycled view now holds.

The fix is to assign the result of ScrollToEnd back to payslipRows and count the distinct periods from it. The later taps then use views from the list as it is after the scroll. The indices stay the same. Whether ScrollToEnd returns only views still attached, in a usable order, still needs a look. The test should show that the download tap opens the PDF preview and that the "more" tap works on a row Shown accepts.